Creating a QEC compensation builder or a data recorder wrapper calls into its native library right away, at construction. Flows that never use these objects, such as the circle test, still fail or pay the cost when a library is missing or slow to load. The native objects should be obtained only when first needed, and disposal must still work correctly.

Today both QECImportNative and DataRecorderNative set their handle field in the initializer, from NativeMethods.C_CreateQECImport() and NativeMethods.GetAxesDataRecoder(). So merely constructing the wrapper loads the DLL and creates the native object, even if the circle test never touches it. I want to keep every existing method body unchanged, so I am turning handle into a private computed property backed by a field named created. The property returns created if it is non-zero and otherwise creates the object and stores it. That way each P/Invoke call site that reads handle still compiles and works, and the native call happens on first use only. I am not adding a separate EnsureCreated call in each method, because that would touch every method and is easy to forget.

Dispose has to stop reading handle, or it would create the object just to free it. It must check created instead. QECImportNative frees created only when it is non-zero and then clears it. DataRecorderNative only clears created, as it only cleared handle before. Using the object after Dispose would quietly create a new native object. This is not thread-safe, but it probably doesn't need to be. A test should check that constructing and disposing without any call never reaches the native library, and that the first method call creates the object exactly once.